On Mono, the document tray's company view keeps showing the company and area picked last on another document when a different document is chosen in the tray. Other filing-mask views can go stale the same way. Each mask view should always show the values of the document currently chosen, as it does on .NET.

Today the workflow only repairs the plain fields view of the index mask. When it falls back to `FieldsView(this.IndexMask)`, it keeps that control in `IndexMaskView`. On every document selection it walks that view's child controls and calls `ReadValue` on each of their `DataBindings`. The company and association views get no such refresh, so on Mono they keep the earlier values. The cause is in Mono's WinForms binding. It does not reread a mask's bindings on `PropertyChanged` the way .NET does. Its currency manager only rereads through a BindingSource while it is editing the item, and it does that only for an `IEditableObject`.

I would rather fix this once on the masks' shared `PresentationBase` than add more manual `ReadValue` loops. It gets `ViewModelBase`'s changed-events type description, so that provider must become reachable and its event descriptor must target `INotifyPropertyChanged` rather than `ViewModelBase`. It also gets empty `IEditableObject` members. With that in place, the hand-made rereading here is redundant. `IndexMaskView` and the loop go, while `ShowTray` still falls back to `FieldsView`. A test should use a company environment with two documents: set company 2000 and area B1 on one, then choose the other document and check that the view shows that document's values.